When several players share a room, the Topaz cat head pickup misbehaves. Every client that sees any player touch the head sends the pickup, but only the client that owns the head actually registers it. Once all pieces are collected, the full-cat reveal starts over and over for half a second. I want the touching player's own client to report the pickup, every client to register it, and the reveal to run once.

Right now OnTriggerEnter fires the Topaz_Cat_head RPC for any collider tagged "Player". That means every client simulating a remote avatar also sends it, so one touch produces several RPCs. The RPC body is wrapped in PV.IsMine, so only the PhotonView owner marks the piece and shows feedback, and other clients get nothing. Update starts waiter3 whenever UpdateStopper is false. waiter3 sets the stopper only after its 0.5 second wait, so a new copy starts every frame during that window.

I'll gate the trigger on the local player only, using PlayerController.IsLocalPlayer(col). I'll drop the IsMine guard so each receiving client runs the body, and set UpdateStopper as the first thing in waiter3. The particle stop and other steps after the wait stay where they are. Delaying the stopper would need a separate "started" flag, and setting it at entry already does that job. UpdateStopper is static, so this is shared across instances, which seems right for a single reveal. The other cat-head classes need the same treatment. A test should check three things: a remote collider sends no RPC, a local one sends exactly one, and waiter3 starts once when all pieces are set.